A freshly constructed IwFilletErrorInfo leaves its problem-edge and problem-vertex lists null until something fills them. Callers that read or add to these lists right away can hit null references. The error info should always be usable, with "nothing recorded" meaning empty lists.

Right now m_vProblemEdges, m_vEdgeProblems, m_vProblemVertices and m_vVertexProblems are declared with no initializer. The constructor comment says outright that they stay null until filled. So any consumer that iterates them, checks Count, or calls Add on a new instance has to guard against null first, and one missed guard crashes. I want each list initialized right at its declaration. That way every constructor, including any added later, gets empty lists without repeating the setup in constructor bodies. I will also update the summary comment so that empty lists join code 0 and stage None as the "nothing recorded" state.

Code that assigns a new list over a field still works. Callers that currently test for null will still run, but their null branch becomes dead, so those callers probably need a look. If the class has a reset or clear path that sets the lists back to null, that path needs checking too. A test should construct the object and assert that all four lists are non-null and empty, alongside the existing zero code and None stage.